The rocket controller script (class Raketa_Controller) is hard to read and maintain. Its flight coroutine and angle helper have cryptic names (gogo, alp), the flight duration is a local called T1 while the same literal 1.1f * 50 / 60 is repeated inline for the round-path case, and there are private fields (a, b, c, time) that appear to serve no purpose. I want the script tidied so names say what things do, the duration is written once, and dead state is gone. The rocket's behaviour, timing and final pose must not change at all, because this is a readability cleanup done alongside similar ones elsewhere.

Right now Start works out either parabola parameters (vx from (x2 - x1) / t, with multkoef set to t) or a circular path whose angle comes from alp(direct), then starts the gogo coroutine. That coroutine waits WaitTime, turns on the AudioSource and Animator, and loops while t < T1, where T1 is 1.1f * 50 / 60. Inside the loop the parabola branch passes a rescaled time to SetPos_Scale, but the round branch passes the literal 1.1f * 50 / 60 again rather than T1, and after the loop the final call repeats that literal twice. Once t passes T1 / 4 it also calls ZPos. The fields a, b, c and time are declared but look unused, and the vx line has an extra pair of parentheses.

The whole job is renaming and removing things, with no change in behaviour. gogo becomes Fly, alp becomes AngleOf, and T1 becomes flightTime, with flightTime also replacing each repeated literal. Those literals are written exactly the same as T1's expression, so as floats they give the same value and the round path keeps the same timing and end pose. I'm keeping the duration as a local instead of making it a serialized field, because a serialized field would open it up to Inspector overrides, and that is a behaviour change I don't want here. Dropping the stray parentheses around x2 - x1 leaves the arithmetic as it is.

The fields are private, so only this class can touch them, and the compiler will catch any read I've missed. As far as I can tell they aren't marked for serialization, but I'll check that, since removing a serialized field would only drop stored scene data. AngleOf is public, so I still need to search the project for callers of alp. That includes string-based calls like SendMessage or animation events, which the compiler can't check. The coroutine is started with a method reference, not a string, so renaming it is safe as long as nothing else uses the old name as a string. The neighbouring scripts are getting the same kind of local renames in parallel.

To test it, a rocket should fly for the same duration and finish at the same final position and scale as before in both modes. In parabola mode it ends at SetPos_Scale(multkoef). In round mode it ends at SetPos_Scale_Round with the full duration for both arguments. ZPos should still kick in after the first quarter of the flight.